During a call, the elapsed-time display can crash the app if the call disconnects just as a timer tick fires. The tick should either update the shown duration or quietly do nothing, never throw because the call's timer entry vanished mid-tick.

TimePassed runs on a timer thread. It checks timerDictionary.ContainsKey(phoneNumber), then indexes timerDictionary[phoneNumber] twice, once to increment SecondsPassed and once to read it for DateConversion.TimeSpanToString. The removal of the entry on disconnect probably happens on the UI thread. If it lands between the check and either indexer, the indexer throws KeyNotFoundException on the timer thread, which can take the app down. The fix is one TryGetValue into a local CallPhoneTimer, then working only through that reference. Once fetched, the object stays usable even if the dictionary drops it. Wrapping the indexers in try/catch would hide other faults, and adding a lock would mean touching every caller.

This does not make the dictionary itself thread-safe. Concurrent mutation of a plain Dictionary is still undefined, so whether it should become a ConcurrentDictionary or be locked needs a separate look. A tick that fires after removal now does nothing. A test should remove the entry while ticks run and check that no exception escapes and that the count keeps going up while the entry exists.